Client code looks up base resources with raw numeric property ids such as 100058, for legion construction points, and 100053, for silver. That is hard to read and easy to get wrong. The hall screen and the other UI code should name these properties instead.

In LegionHallUI, the upgrade cost label and the upgrade button check both read legionBuildPrototype.dicUpgradeRequire[100058]. The label is set only when NextID is not 0. The button compares that cost against legionData.LegionDevote. Nothing here says that 100058 means the guild's construction points. The same number is repeated in LegionShopUI, LegionHallUICell and LegionHistoryUICell. Silver (100053), gold (100054) and others are scattered through the sell cells, BossAccountUI, HeroAdvanceUI and RechargeUICell in the same way. A typo in any one of these would compile and fail only at run time.

The codebase already has EnumBaseProperties. I'll cast its members to int, for example (int)EnumBaseProperties.LegionDevote, rather than defining local constants in each class, so every screen shares one source of truth. The cast has to keep the same numeric values so the dictionary lookups behave as before. I should check that LegionDevote maps to 100058. The 100057 contribution key in LegionHistoryUICell seems to have no member yet, so it stays literal for now. A test should confirm that the upgrade cost shown and the threshold checked are the same as before.